The setter for the accepted-latest-terms indicator marks the MyChoice terms as accepted every time it runs, even when the value is null or a negative indicator. Because of this, a user who has not accepted the terms can appear to have accepted them. The stored flag should follow the actual value.

Right now the setter stores the value in acceptedLatestTCIndicatorField and then sets LocalStore.AppValues.HAS_ACCEPTED_MYCHOICE_TERMS to true with no condition. Only the constructor sets it back to false. A serializer that writes this property after constructing the object therefore leaves the flag true, even for null, "N" or "false". That is the bug: the flag records that the setter ran, not what value it received.

I'll compute the flag from the value. Null, or a trimmed "N", "false" (both compared case-insensitively) or "0", gives false. Anything else gives true. The empty string has to count as accepted, since MCHandler writes "" for terms already accepted and the screens treat every non-null indicator as accepted. So I can't switch to a non-empty check. Tests should cover null, "", " n ", "FALSE", "0" and "Y", and check that a later assignment can turn the flag from true back to false.